The mapping that turns exceptions into error responses fills in error entries using properties with unclear names (`yc`, `yd`, `ye`). Nobody reading or reviewing this mapping can tell which value is the error code, which is the human-readable message and which is the extra validation detail. Mistakes are easy to make and hard to spot. The error entry type should expose clearly named code, message and details fields, and the mapping should use them. Every exception kind must still produce exactly the same category and error content as it does today.

The mapping switches on the exception type and returns an error category together with an array of error entries. An ArgumentException becomes BadRequest. A ValidationException becomes ValidationError, with one entry for the exception message followed by one entry per failure; each failure entry carries an ErrorRecord built from the failure's ErrorCode, PropertyName and Severity. The patch exception case takes its code from GetCode(). JsonPatchException maps to ValidationError with a BadRequest code. TaskCanceledException and OperationCanceledException both map to Timeout, and anything else maps to ServerError with InternalError. The logic is fine. The problem is that every entry is built through `yc`, `yd` and `ye`, which say nothing about what they hold.

The fix is to rename these properties on ErrorDetail to Code, Message and Details and update every initializer here. I could leave the names alone and add comments, or wrap them in helper constructors. But both approaches keep the unclear names on the type that every consumer sees, so a straight rename is the honest fix. This is part of a wider cleanup; the worker and counter code around it are getting the same treatment.

The rename must not change behaviour. The arm order stays as it is. TaskCanceledException derives from OperationCanceledException, so its arm has to keep coming first. The ValidationException concatenation still produces one leading entry plus one per failure. One thing I still need to check is how ErrorDetail gets serialized. If the property names flow straight into a JSON payload, renaming them changes the field names clients receive unless explicit name attributes pin them. The ErrorDetail definition itself changes with this, and every other reader or writer of those properties across the project has to be updated too.

A test should run each exception kind through the mapping and assert the category, Code and Message. For a ValidationException with several failures, it should check the entry count and that Details carries the failure's code, property name and severity. If serialization is involved, a snapshot of the serialized error body would catch any unintended wire-format change.